When the dialog reopens after advanced settings were edited, the basic Shadows, Highlights and Smoothing controls do not show the values that were saved. They sit at whatever they held before, so the saved configuration is only partly restored. Reopening the dialog should bring back every saved value, basic and advanced, exactly as it was left.

Right now InitDialogFromToken loads the radius, colour and other advanced up-downs and the two checkboxes first. It then sets BshadowsUpDown, BhighlightsUpDown and BsmoothingUpDown only when checkBox1 is unchecked. That guard exists because the basic controls' ValueChanged handlers recompute the advanced controls and would overwrite the advanced values just loaded. The cost is that when checkBox1 is checked, the saved basic values are skipped entirely. The token's Bshadows, Bhighlights and Bsmoothing are never shown, and they are probably written back wrong on the next save.

Rather than keep the guard, I'll change the order. The three basic values go in at the top, unconditionally. Their handlers can then push derived values into the advanced controls, and the token's own advanced values, loaded afterwards, overwrite those. The checkboxes are still set last. Their handlers, if they have any, still need a look to make sure they don't reset anything. A test should save with advanced edits and checkBox1 checked, reopen the dialog, and check that both the basic and the advanced controls match the token.